In the activity assistant, a follow-up task line that has no person in charge makes the form fail when it fills in the activity lines. Such lines should go through, with "Traité par" and "Taux horaire" simply left empty. Dossiers often have unassigned tasks, so this needs to work.

Today, for each task line, the code looks up the employee row with clsOHEM.GetEmployeeDataRow using the line's "Responsable" value. It then reads "userId" and "U_IXVINOR_Taux" from rwUti without checking it. When the task line has no person in charge, the lookup probably returns Nothing. Dereferencing it then throws, and the whole fill is cut off, including the short description and comments that follow. I still need to confirm that GetEmployeeDataRow returns Nothing rather than throwing when it gets an empty or null responsable.

The simplest fix is to guard each SetValue with a check that rwUti IsNot Nothing. Both columns stay empty and the rest of the line is still processed. I don't want to fall back to the dossier's responsable, because the task's owner defines both the handling user and the hourly rate, and guessing would give a wrong rate. A test should use a dossier whose follow-up lines have a NULL U_Responsable. It should check that the assistant builds those lines without error, leaves both fields blank, and still applies the line's own short description when one is set.